The code that reads the RemoteCodes table and builds the X10 remote processors is hard to follow. It uses leftover names with a "2" suffix (cmd2, adapter2, table2, view2), and it calls the parsed code-set number from a "CM19A" name simply "integer". This naming says nothing about meaning and suggests there is a first command or table somewhere when there is not. The names should describe what the values are, and the loading and processor-building behaviour must stay exactly the same.

At present the method creates an OleDbCommand named cmd2 for "select * from RemoteCodes" and fills table2 through adapter2. It also makes a view2. It seeds remoteProcessorDictionary with X10CommandProcessor entries for indexes 1 through 3. Next it loops over table2.Rows. For each row, when the first part of a split name equals "CM19A" (compared after ToUpper), it parses the second part into a local called integer. If that value is greater than 0 and not already a key, it adds a processor for it. A second loop over the dictionary builds an xmtrId of "CM19A-" plus the key and walks table2.Rows again. Within this try block there is only one command, adapter and table, so the "2" suffix is misleading.

My plan is a pure rename. I change cmd2, adapter2, table2 and view2 to cmd, adapter, table and view, and I change integer to codeSetNumber, which matches the "DanceMaster Code Set" label it feeds into. I keep the structure, the query, the > 0 guard and the ContainsKey check as they are, so behaviour does not change. Before renaming I need to check that nothing else in the enclosing method already declares cmd, adapter, table or view, because C# rejects a local that clashes with one in an enclosing scope. I also need to update every use of table2, including the second row loop, or the code will not compile. The view local looks unused, and I will probably leave it alone rather than widen the change.

Since behaviour is unchanged, a test only needs to confirm that the processors built from a sample RemoteCodes table still include code sets 1–3. It should also cover any positive CM19A numbers found in the table, with the same display names.